In the deck library, scrolling with the mouse wheel sometimes stops moving the list in one direction. Small wheel steps toward the bottom leave the offset where it was, so the deck list can't be scrolled down smoothly. Every wheel step should move the list in the direction of the scroll.

When the new offset stays inside the allowed range, `Global._library_deck_offset_y` is set to `(int)(offset + wheelstep)`. The offset is zero or negative, and an int cast truncates toward zero. A negative fractional step therefore gets rounded back up. For example, -10 plus -0.5 gives -10.5, which truncates to -10, so the list never moves down. A positive step moves toward zero anyway, so it still makes progress. That is why only one direction sticks.

I'll round away from the current offset in the direction of the step: `Mathf.FloorToInt` when `wheelstep` is negative and `Mathf.CeilToInt` otherwise. Any nonzero step then moves at least one unit. Rounding to nearest would not do this, because a step under half a unit would still go nowhere.

The range check runs on the unrounded sum. Ceil of a value at or below 0 stays at or below 0. Floor of a value at or above `-(_library_deck_height - 293)` should stay in range if that bound is a whole number, which still needs a look. A zero step leaves the offset unchanged.

A test should check that repeated small negative steps keep lowering the offset until it reaches the lower clamp.